Several modes of the home-delivery style screen open half-built. In ledger opening balance the Dr/Cr box is empty. In gift voucher creation the validity box is empty, and the voucher serial detail grid has no columns. Gondola management has nothing to choose as the agreement type. The cheque book screen has no grid for individual cheques. The lookup list at the bottom also comes up with badly sized columns. Each mode should open with its choices filled, its detail grid laid out below the main one, and a lookup whose columns fit its width.

The form's setup switches on the transaction type and, for each case, calls Design_Flex_Grid on Dgv_Deliv with that mode's columns. Some cases also build Dgv_Pending. Nt_Price_Confirm, for example, designs Dgv_Pending and docks it to the top. The cases I care about stop at Dgv_Deliv. Ledger opening balance builds the ledger grid but never fills CmbDrCr. Cheque book and gift voucher creation lay out only their header grids. Gondola management has no case at all. So the combos these screens depend on stay empty, and the detail grids exist with no columns.

The fix is to let each case finish what its screen needs. CmbDrCr gets "Dr" and "Cr". CmbValid gets "Days" and "Period". Those two choices match the existing controls: a count of days in Txt_Days, or a range from DtpFrmDt to DtptoDt. A new Nt_Gondola_Management case fills Cmb_GndType with "Monthly" and "Period", matching Txt_GndMonths against Dt_GndFrmdt/Dt_GndTodt. I'll add short comments saying which controls each choice drives.

For the cheque book, Dgv_Pending gets the per-cheque columns: FlexCd_Sno through FlexCd_LedgerName, covering number, date, amount, status, clearing date, status name, remarks and ledger. For gift vouchers it gets the serial columns FlexGvd_Sno through FlexGvd_Prefix. Both are docked to the bottom so the header grid stays above its detail. That is the reverse of price confirm, where the pending list is the primary view. I'm reusing the existing Design_Flex_Grid path rather than building columns by hand, so these grids behave like every other grid on the form. Whatever else reads those column constants still needs a look to confirm the names match.

The lookup sizing is a separate problem. Pan_Lov is docked to the bottom at 40% of the client height. Lov is then given its size in one call, through Bounds, before anything is displayed, because the list sizes its columns from its own width. Probably the list's own Width and Height handling is what triggers that column sizing, and assigning Bounds takes a path around it. That would leave columns computed against a stale or zero width. I'll set Left, Top, Width and Height separately, keeping the same values and the same four-way Anchor. This is worth confirming against Lov's class before relying on it. If its Width is a shadowing property, the order matters, and setting Width before Height is fine.

The main edge case is that Items.AddRange appends. If this setup can run more than once on the same form instance, for example when the transaction type is reassigned, the combos would collect duplicate entries. I need to check that it runs once per form. If it doesn't, I should clear the items first. Default selections are also left unset. Code that reads CmbDrCr, CmbValid or Cmb_GndType should handle an index of -1, or set one on clear. Docking Dgv_Pending to the bottom could also overlap Dgv_Deliv if Dgv_Deliv isn't docked to fill, so the layout needs a look on a real screen.

A test should open the form in each of these modes. It should assert the exact combo contents and order: Dr/Cr, Days/Period, Monthly/Period. It should check that Dgv_Pending has the expected column count for cheque book and gift voucher, and that it is docked at the bottom. For the lookup, after Shown, Lov's width should equal the client width, and its visible columns should span it rather than keep their default widths.